The test helper that simulates ASP.NET WebForms postbacks still uses System.Web's HttpUtility to decode hidden-field values and the form action, and to URL-encode the posted body. It should do this encoding and decoding through the standard System.Net utilities instead, so postbacks are built without depending on that API.

Right now the postback helper scrapes each input's name and value from the page, HTML-decodes the value with HttpUtility.HtmlDecode, and sets __EVENTTARGET, __EVENTARGUMENT and the caller's fields. It then joins everything into an application/x-www-form-urlencoded body using HttpUtility.UrlEncode and resolves the form's action attribute against Url after HttpUtility.HtmlDecode. The only reason the file has a plain System.Web using is these calls. System.Net is already imported, and WebUtility offers HtmlDecode and UrlEncode with the same shape, so swapping them is a one-for-one change and I can drop that using. System.Web.Hosting and System.Web.Security are still used, so those imports stay.

The behaviour is not identical, so I check the edge cases. WebUtility.UrlEncode writes percent escapes in uppercase hex where HttpUtility uses lowercase. Both still encode a space as '+', and the server decodes either case the same way. Both HtmlDecode methods handle named and numeric entities, which matters for __VIEWSTATE values and for action URLs that contain &amp;. A test should post a field holding spaces, '&', '=' and non-ASCII text and confirm the server gets it back unchanged. It should also check that an action URL with encoded query separators resolves to the right target.